Harness.Reset is meant to put the game's static state back to how it is at process start, but today it only nulls static delegates and engine objects. Any other static list or dictionary keeps its contents into the next test. Today only GameManager's two collections are emptied, and only by name. Tests such as profile round trips, repeated Initialize calls and localization need each test to start clean, whatever collections the game keeps in statics.

Right now Reset walks every type's static fields, skips literals and readonly fields, and nulls delegates and UnityEngine.Object references. After that loop it sets GameManager.firstInit to false and clears GameManager.PlayerInfos and GameManager.Statistics by hand. Every other static collection goes untouched, so profile lists, caches and registries carry over between tests. Naming each one by hand means the gap comes back every time the game adds a new static list. I can't null these collections, because game code probably reads them assuming they exist. So in the same loop I clear any IList whose value is not fixed-size, which skips arrays, and any IDictionary. The literal and readonly skip moves up to a separate early continue. That keeps readonly collections untouched, as they are today.

Because PlayerInfos and Statistics are cleared generically, the two explicit calls can go. That holds only if those fields are neither readonly nor arrays, which still needs a check. A test should call Initialize twice after a reset and check that there is still a single player and one statistic per eStatisticType.